The client source files under CarpaClient.Vch, and related bill files, carry large blocks of stale using directives. Many refer to proxy, servant and scheme namespaces the code no longer touches. Trim each file down to the imports it actually needs, so dependencies are honest and builds stop tripping over dead references.

This file sits in CarpaClient.Vch. It imports Carpa.Micro and Carpa.Proxy, a string of CarpaServer servant proxies (PageParams, Print, Service, Util, Vch), CarpaServer.Business.Proxy, the VIP.AppSrv and E_Commerce proxies, Galbenia.Windows.Common.Forms and Communication, and CarpaClient.BaseInfo.Goods and E_Commerce. I believe the class body uses none of them. I'm keeping what still looks live: CarpaServer.Common.Proxy, the Vch, Stock and Vip proxies, and CarpaClient.Account. I'll confirm each removal by compiling rather than trusting a search. A type could resolve only through one of these namespaces, or an extension method could disappear quietly when its namespace goes.

Other files get the same sweep, and a few there need a replacement import (CarpaServer, CarpaServer.Bill.Proxy, CarpaClient.Bill) where a type resolved through a namespace being dropped. There's no behaviour to test. The check is that the solution builds cleanly with no new ambiguous or missing type errors.